MissileController still has redundant casts left over in its code: an explicit bool cast on Unity objects in the nearest-human search, and a cast on the result of the generic GetComponent for the capsule collider. They add noise and hide intent. Clean them up without changing behaviour.

In the explosion handler I gather colliders from Physics.OverlapSphere around expPos with a 10.0f radius. The filter casts hit and hit.rigidbody to bool before checking the "Human" tag. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check. So writing the condition as plain hit && hit.rigidbody gives the same truth value and reads like ordinary Unity code. On launch, GetComponent<CapsuleCollider>() already returns a CapsuleCollider, so casting it to CapsuleCollider does nothing. I'll drop that cast and set isTrigger = false directly.

I'm not rewriting the search itself. Its distance comparison and the nearestDistance seed of 1000 stay as they are. I'm also not touching the deprecated accessors, such as hit.rigidbody and particleEmitter, since that would be a behavioural change rather than a tidy-up. This goes with similar cleanups in other classes. Nothing new needs a test. Existing play behaviour should stay the same: the missile targets the nearest human, and the collider becomes solid at launch.